The item bar scripts are hard to read. The button script keeps the item bar object in a field called `IB`. The item bar script tracks its hide and show state and the saved visibility of the stroke and lever sprites in fields named `ch`, `ch1`, `Sl11` and `Lever`. These fields should have descriptive names, so that anyone maintaining the phone and item bar interaction can tell what each one means. Behaviour must not change.

In `ForItemBarButtom`, `Start` finds the stroke ("Слой 11"), "GG" and "ITEM-BAR" objects. `OnMouseDown` turns on the stroke sprite and then, based on the button's name, writes 1 to 5 into `pos11` on the item bar's `ForItemBar` component. The only unclear name here is the private field `IB`, so I'm renaming it to `itemBar`. In `ForItemBar`, `Update` hides the stroke and lever sprites when the player's `CheckPhone` is true, saving their earlier visibility first. When it goes false again, it restores them. The flags there get names for what they track: `hidden`, `shown`, `strokeEnabled` and `leverEnabled`.

This is a rename only. All of these fields are private, so nothing outside the two classes depends on them. `pos11` is public and other code may read it, so I'm leaving its name alone. I'm also keeping the repeated `GameObject.Find` calls and the name-based `if` chain, so this change carries no behaviour risk. Restructuring those can happen separately. There's no logic to pin down with a new test. A quick manual check is enough: clicking each button should still set the matching slot, and opening and closing the phone should still hide and restore the stroke and lever.